Several activities in the QUAROTEC app use local names that are confusing or misleading. The intent that returns the device table to MainActivity goes by different names in different screens, including `returnIntent2` and `testActivityIntent`. The bit-extraction helper is called `GetBits3`, and some view variables are misspelled or numbered. Consistent, descriptive names would make these screens easier to read and keep in step, with no change in behaviour.

In this activity, the intent that carries `tabla_disp3` back to MainActivity is called `returnIntent2`. The other screens call the same intent `testActivityIntent`, though it has nothing to do with tests. I'll call it `resultIntent` everywhere, since it is just what goes into `SetResult(Result.Ok, ...)` before `Finish()`. The private helper `GetBits3` returns `(b >> offset) & ((1 << count) - 1)`, and the "3" says nothing about what it does. I'll rename it `GetBits` and update both callers that read the selected group's bit from `bgrupo` using `GSELECCIONADO - 1`. Before renaming, I need to make sure no other method in this class is already called `GetBits`, or the change would cause a clash or an accidental overload.

The same cleanup applies to the other activities. The `btnotacolor_GP` and `btnotacolor_PD` names are missing an "r", and `act` and `BSALIR_TABLA2` are exit buttons, so I'll name them `salir`. These are all local or private renames, so resource IDs, extra keys such as "tabla_disp3", and the order of `SetResult` before `Finish` stay as they are. The ordering comment is still correct. There is no behaviour to test beyond a clean build, plus a quick manual check that the group button alpha and the returned table still work as before.